The save conflict window shows the wrong played time for any save with a day or more of play. A save with 26 hours 10 minutes shows as "2h 10min", because the day part is dropped. The local and the cloud panels both need to show the full hour count, so 26h 10min reads "26h 10min". Otherwise players choosing which save to keep may pick the wrong one.

Both PopulateLocal… and PopulateCloudInfromations format the played time as "{0}h {1}min" from playedTime.Hours and playedTime.Minutes. TimeSpan.Hours is only the hour part within a day, from 0 to 23, so whole days are dropped. A long save looks shorter than it is, and two saves that differ by a multiple of 24 hours look the same. The comment above the local call even states this behaviour, with 26h 10min becoming "2h 10min". I use (int)playedTime.TotalHours, which keeps every elapsed hour and truncates the fraction, and I keep playedTime.Minutes for the 0–59 remainder, which is still correct. Another option is to add a days field, but that changes the label layout. Keeping the plain "Xh Ymin" form needs only the hour value to change. I cast instead of rounding so that 1h 59min stays "1h 59min" rather than becoming "2h 59min".

Both methods must change together, and the comment has to be updated to describe the new output. For a negative TimeSpan the cast and Minutes both come out negative. That is probably not reachable for played time. Very large values fit in an int for any realistic play time. A test should feed a TimeSpan of 26 hours 10 minutes to both methods and expect "26h 10min". It should also check a value under a day, such as 2h 5min giving "2h 5min", since minutes are not padded.